Pivot grids and data reports can be saved from their own windows, but opening those files again the way the program normally opens files (from the project manager or the recent files list) has to give back a working document. A reopened pivot should show the same rows and fields it was saved with. A reopened data report should run its query again on the current connection and show fresh rows. The "Auto Save Reports" folder that the project manager creates for saved reports should also be a normal project folder, so saved reports are listed and reopen like any other item.

When the project manager needs a folder for saved reports and none exists, it creates one from a `ProjectTrl` built only from the encoded "project:///" label. Every other folder the user works with is probably created with a folder kind. I want this one to be a regular folder, so I'll pass "Standard" as the second argument. The exact meaning of that argument still needs a look in `ProjectTrl`. The file item added under the folder keeps its "file:///" TRL and its description taken from the file name.

The real need is the round trip. A pivot or report is saved by its document's `DoFileSave`, then opened again through `Global.MainForm.OpenFile`, which is the path the project manager and recent files use. Whatever that path hands to the pivot and report document types has to rebuild their content, not just an empty window titled with the file name. I'd rather prove this through the main window's open call than by calling the documents' load methods directly, because the main window is where the wrong document type or a missing reload would show up.

For the pivot, I'll build it the way users do. I give a `ToadGridControl` a `FastTable` of sales data and call the action type's static `AnalyzeData(IDataSourceControl)`, found by reflection because the pivot plugin is reached through its action's invoker type. I save to a .tpg file under `Global.ApplicationDataDirectory` with `Plugin.UnitTesting` switched on so no save confirmation pops up, and I reset the flag in a finally block. After reopening, I check three things: the document's `FileName` is the saved path, the `PivotGrid` control's data table sums to 23 on "amount", and the field names come back as region, product, amount in that order. Checking the order catches a reload that rebuilds the fields in a different sequence.

The report needs a live MySQL connection, because the point is that the query reruns. I connect through the provider's connect mediator, create a throwaway `rpt_open` database with two rows, and save a report designed on a select from that table. Then I set `Global.CurrentConnection` to this connection before opening, so the rerun is on the current connection and not on one remembered from design time. The viewer loads asynchronously, so a single read after `OpenFile` would race the query. I'll poll with `Application.DoEvents` and a short sleep, for up to 30 seconds, until the report's `DataSet` has rows in the "rpt_sales" table. Then I assert East and West in order. The database is dropped and the connection disposed in a finally block, whatever happens.

Saving a report this way probably also files it under "Auto Save Reports". That would break the existing test that takes `folder.ChildItems.Single()` and expects "listed.tdr", whenever the tests share a project file. I'll have it pick the child labelled "listed.tdr" instead. Its checks on the label, the "file" scheme, the path and that the folder's TRL is a `ProjectTrl` stay as they are.

Several things have to stay pinned down: the pivot's data and field order survive the round trip, the reopened documents keep their file names, and the report rereads the database rather than replaying stale data. The test file also needs the `ConnectionManager` and `Db` namespaces for the mediator, provider and connection types.